The VI starting report definition class still carries the old DorvaVio name, while the rest of the product is moving to AMPro naming (controllers such as AMProDifferentialNormalController already use it). The mismatch makes the report types hard to find and pair with their controllers. Callers will need to use the type as AMProVIStartingReportDefenitionData, in line with the sequencer, synchronizer and differential harmonic report definitions. Report files saved before the rename must still load, so the serialized tag must not change.

Today DorvaVioVIStartingReportDefenitionData is the root of the VI starting report layout. Its constructor creates every child section, such as Abstract, Test_Settings and Test_Results. Its copy constructor clones each child so the copy's sections are independent of the source's. Clone wraps that copy constructor, and TagName returns the fixed string "DorvaVioVIStartingClass". The only problem is the name. Sibling report definitions in the sequencer, synchronizer and differential harmonic namespaces are being renamed to the AMPro prefix at the same time, so this one must follow or it will be the odd one out.

I will rename the type outright rather than add an AMPro subclass or keep the old name as an alias. A second name for the same type would leave two ways to construct it, and Clone would return whichever one the copy constructor builds. I will rename the constructors, the finaliser and the object built in Clone, and leave the bodies alone. I will deliberately keep TagName as "DorvaVioVIStartingClass": it names the XML element, and changing it would probably stop existing saved reports from being recognised. The `using MySystem;` directive appears unused here, so I will drop it. I still need to confirm nothing in the rest of the file depends on it.

Every reference to the old type name elsewhere has to be updated: constructions, casts, and controller properties typed to it. The compiler will flag any that are missed. A test should check that Clone returns an AMProVIStartingReportDefenitionData whose child sections are distinct instances from the source's. It should also check that the XML root element is still named "DorvaVioVIStartingClass", so that existing files still round-trip.